The configuration file viewer misbehaves around its file watchers. Watchers are shared across every viewer and never stopped, so closing a viewer leaves them running. A change to a file that is no longer on display still raises a reload prompt naming that file, and answering yes reloads whatever the viewer shows now. The check for a web.config under a bin folder also matches folders that merely end in "bin". Any failure while applying an action is reported as invalid XML, which hides the real cause. The viewer should prompt only for the file it currently shows, clean up its watchers when disposed, recognise the bin folder exactly and report errors truthfully.

Today CfgWatchers is a static dictionary keyed by config file path. Only the first display of a file from any instance creates a watcher, and later displays from any instance reuse it. Each watcher's FileChangedEvent closure captures the control that created it. Dispose releases components but never stops any watcher. As a result a watcher outlives its control and keeps firing into a disposed control. A second viewer that opens the same file never gets its own watcher, so it is never notified. I am making the dictionary an instance field and stopping every watcher in it with StopWatch inside Dispose when disposing is true. That ties each watcher's lifetime to the control that owns it. A shared static registry with reference counting would also work, but it is more state than this control needs.

The handler prompts with the captured file name but reloads from ItemOnDisplay at the time the event fires, so the two can disagree. The fix is to return early when ItemOnDisplay.ConfigFile differs from the captured item.ConfigFile. Nothing is lost by skipping those events: a file that is not on display is read fresh when it is displayed again. ItemOnDisplay is assigned before any watcher is created, so it is not null when the handler runs. The path comparison is a plain string equality on ConfigFile. That is probably fine because the same item values serve as the dictionary keys, but paths that differ only in case would be treated as different files.

The bin check lower-cases the directory and tests EndsWith("bin"), so a folder like "...\cabin" or "...\robin" qualifies. I am comparing Path.GetFileName of the directory with "bin" instead, which looks at the last path segment only. A directory string with a trailing separator would give an empty name there. GetDirectoryName normally does not return one, but this edge is worth noting.

The action wrapper catches Exception and always says the configuration is not valid XML, even when the action itself threw. I am splitting it so that XmlException keeps that message and any other exception shows the action description followed by ex.Message. The editor's text behaviour stays the same, because the catch still sits after the reload attempt.

Tests should cover the following. A change event for a file not on display shows no prompt. Disposing the control calls StopWatch on each watcher it created. Two controls showing the same file each get their own watcher. The bin check accepts "X\BIN\Web.Config" and rejects "X\cabin\web.config". A non-XML exception from an action surfaces its own message. Any other code that relied on the static dictionary still needs a look.